Bowl1 in the diamond shop has no price set. Buying it would likely cost nothing, unlike the other bowls, which cost 5 diamonds. It should cost 5 like them. The shop tests also need to check that buying a room item or the exchange cat takes the right number of diamonds, and the bowl should be covered by those tests.

In the BuyDiamondButton item table, every bowl except Bowl1 sets itemPrice = 5. Bowl1 leaves the field out, so it probably falls back to the default of zero and the shop hands it out free. I'll give Bowl1 the same price as its siblings instead of changing how a missing price is handled. A missing price is a data omission in this one entry, and changing the default could affect other entries that may rely on it. The test scene's button list also needs a BowlButton wired to ItemType.Bowl1, so the test can press it.

The existing theory RoomItemsAndTheExchangeCatGoIntoTheOwnedItems only checks that the owned item is stored, saved and posted. It never checks the cost. I'll add a price parameter and assert that Data.diamondPoint equals 10 minus the price after buying, since Shop(10) sets up the test. The price is 10 for Bed3, 8 for Cat22 and 5 for Bowl1. I'll also add a Bowl row with category Bowl, id 1 and shop category 43. That row fails if Bowl1 is free again.